Code that works with sequences in the SignalStudio namespace keeps repeating the same plumbing. It copies arrays it already has, calls string.Join by hand, and formats values one per line in a way that may depend on the machine's culture. Callers need short, reusable ways to turn a sequence into an array, join it with a separator, and write it out one item per line in a culture-independent form.

Right now the file holds a static extension class in the SignalStudio namespace whose method returns pair.Key. There is nothing general for IEnumerable<T>. I'll add a separate static class for that work so the existing class keeps its single concern. DirectToArray returns the source unchanged when it is already a T[] and calls ToArray only otherwise. That avoids a copy, but callers then share the array, and the doc comment has to say so. Join just wraps string.Join(separator, source). ToCsv puts each item on its own line, separated by Environment.NewLine, and formats each one with Convert.ToString under CultureInfo.InvariantCulture, so doubles always use a dot.

The file needs System.Linq and System in its usings, and probably has them already. A null source throws. Tests should check three things. DirectToArray must return the same array reference for an array input and a new array for a list. ToCsv must write 1.5 as "1.5" even under a comma-decimal culture. An empty sequence must produce an empty string.